Hidden objects need two behaviours pinned down by tests. Clicking one while the level is paused or stopped must do nothing: the object stays in the scene and no find is saved. The hidden-object tooltip must reflect saved progress. With no finds, it shows only the bonus icon, the title and "Not found yet.". With finds, it shows every icon, the matching frame, the normal description and an "Upgrade level n/3" line. Showing it again with no finds must fully return to the empty state.

The existing tests cover the normal pickup path: clicking a hidden object removes it and updates the counter. Nothing covers a click while the `CountryHeroesLevel` is `Paused` or `Stopped`. A player could collect an object behind a pause menu or after the level ends. I want a test that loads the scene, runs a frame so the level starts, and clicks once while paused. It then clears the pause, sets `Stopped`, and clicks again. After both clicks, `Count("Hob")` should still be 1 and the persistent count for "HOB5B" should still be 0. Checking the saved resource as well as the scene matters, because hiding the object and recording the find could be gated separately.

The tooltip is less obvious because it is stateful. I build it inactive with its three frame sprites, title, description and level texts, and four icons. I capture the description's authored text, "A rare find that makes a hero's ability stronger.", before the first `Show`, since the empty state overwrites it. A small `Shown()` helper flattens icon visibility, icon sprite names and texts into one string, so each state is a single assertion.

The first edge case is no finds. Only the bonus icon is visible, the description reads "Not found yet." and the level text is empty. With "HOB5A" and "HOB7C" saved, I pass `Player.GetPersistentResourcesCount("HOB")`. I expect all icons shown, the frame icon on `f2`, the original description back and "Upgrade level 2/3". The frame appears to be picked by the find count, but that still needs a look. The last step shows the no-finds state again and compares it to the first snapshot. A tooltip that only sets fields in one branch would leak the previous icons or level text into the empty state.